After the action on a book loan runs, the loan view still shows the old loan values, for example the paid-amount-related fields. The user has to close and reopen the record to see them. The view should show the loan's current stored state right away.

The action reads the current `LendingBooks` from `View.CurrentObject`. It sums the non-cancelled `PaidAmount` of `LibraryFineAmount` for that loan, then writes the loan through a separate `UnitOfWork` on `ses.DataLayer` and commits it. Afterward it calls `View.Refresh()`. That refresh only redraws from the view's object space. That space still holds its cached copy of `objLending`, so the values committed by the other unit of work never appear.

Opening a new object space or reopening the view would be heavier than needed. Instead I reload the specific loan through `iobj.ReloadObject(objLending)` before refreshing, so the cached instance picks up the committed state. I also need the view to react when its own object space later commits, so I hook the object space's `Committed` event to a handler in this controller. That handler has to exist.

The subscription runs every time the action executes. I should check that handlers don't pile up, and probably unsubscribe on deactivation. A test should run the action and assert the displayed loan fields match the stored values without reopening the view.